When the score table is saved at round end, the code creates the save folder by building the full file path and then stripping the file name back off. This is hard to read and depends on how the path string gets parsed. The folder should be named directly, with the save working exactly as before.

Right now the save block calls Directory.CreateDirectory on System.IO.Path.GetDirectoryName of the combined ApplicationData path plus @"DamageEpisode1\damage.dat". Then it opens that same combined path with FileMode.Create and wraps it in a CryptoStream. On Windows that round trip gives back the DamageEpisode1 folder, so it works. But it only hides what is meant, and the result depends on GetDirectoryName treating the backslash as a separator. Where it does not, the call probably just returns the ApplicationData folder. In some edge cases GetDirectoryName can also return null or an empty string. CreateDirectory would then throw something other than IOException, and the comment says only IOException is swallowed.

I'll combine ApplicationData with "DamageEpisode1" directly. That names the folder plainly and drops the GetDirectoryName step. I'm leaving the File.Open path and the encryption untouched, so the file written stays the same on Windows. A test should check that on a first run, with no folder, the folder gets created and damage.dat is written inside it. It should also check that a second save truncates the old table.